The expression evaluator gets formulas with more than one bracket group wrong, for example "(1*2) + (3/4)", and it cannot read decimal numbers such as 0.5. Game formulas like "{screenWidth}*0.5/2" need to evaluate correctly, with brackets, precedence and decimals all respected.

Right now the evaluator handles brackets only once, with an `if`. It takes the text between the first '(' and the last ')'. With two separate groups, as in "(1*2) + (3/4)", that slice is "1*2) + (3/4", which is not a valid expression. Nested groups are also reduced in only a single pass. In the character scan, only the digits 0–9 count as part of a number, so the '.' in "0.5" is not read as part of it. This also matters for brackets: a reduced group such as 3/4 goes back into the string through `result.ToString()` as "0.75", so a decimal shows up even when the user typed none.

My plan is to loop while the string still contains '(' and reduce the innermost group each time. I find it with the last '(' and the first ')' after it, evaluate that text with `_AlgebraValue`, and replace it in the string. This handles both separate and nested groups without needing a bracket-depth counter. I will also accept '.' as a number character. Unbalanced brackets still fail, as they do today. Tests should check "(1*2) + (3/4)" gives 2.75, "(1+2)*3" gives 9, that precedence and "2*-3" still work, and that "{screenWidth}*0.5/2" gives 200 when the width is 800.